The drive picker fails when the application runs under Mono on Linux. It reads each drive's type and volume label through kernel32, which does not exist there. The picker should still list drives with their type and label on non-Windows platforms, so the controls are usable beyond Windows.

Right now the loop over `drives` builds a `Drive` for each entry, strips `:\` to get `driveLetter`, and then fills `driveType` and `driveName` through kernel32 calls. It casts the raw type code straight to `System.IO.DriveType`, because the numbers line up and the Remote case matches Network. On Mono under Linux kernel32 cannot be loaded, so the picker breaks. The framework's `System.IO.DriveInfo` already gives both a type and a label. When `Environment.OSVersion.Platform` is not `Win32NT`, I can build a `DriveInfo` from the same path string and then `continue`, which keeps the Windows path exactly as it is. I use the platform check rather than catching `DllNotFoundException`, as other controls in this set do, because the fallback is a clean, known-good source.

One edge case matters: `VolumeLabel` throws when a drive is not ready. Empty optical drives and unmounted removables are the usual cases. So I read it only when `IsReady` is true and use an empty string otherwise. The `driveLetter` stripping probably does nothing for Unix mount paths, which is still worth a look. A test should check that on a non-Windows platform a not-ready drive gives an empty name and no exception, and that types map through unchanged.